When a bill (어음) is registered from the bill-info form, the saved bill number gets a trailing space appended to what was typed, so "B001" is stored as "B001 ". This breaks later lookups and comparisons on the bill code. The bill number should be stored exactly as entered.

The insert into billnote builds its VALUES list by string concatenation. The first value, the code column, takes SqlText(txtBillno.Text) but closes its quote with a space before the apostrophe. Every bill code therefore reaches the server padded with one extra space. Queries elsewhere that match billnote.code against the typed number, or against values copied from other tables, would probably miss unless they trim. That likely depends on the column type, and other readers still need a look.

The fix is to drop that stray space so the literal closes right after the escaped text. I am not adding a TRIM on the read side, because that would only hide the bad data. The rest of the statement stays as it is: the 502 header line, ocode, part and type. Rows already saved with the padded code are not corrected by this change. A test that registers a bill through FrmInputBillInfo, for example with number "B001", should assert that billnote.code holds exactly "B001" with no trailing space.